The team-edit sort dialog test covers ordering the player list, but it never checks the dialog's filter. Extend it so a forward filter ("FW") is picked and confirmed, and the list keeps only the forwards, Olga and Dana. That way a regression in filtering is caught.

Today The_sort_dialog_orders_the_team_edits_list_by_the_sort_picked opens the dialog through TeamSelectManager/_button_sort. It picks shoot ordering, closes with _button_close, and asserts the list reads "Quin,Rei,Olga,Pia,Eri,Dana". Nothing exercises _team_filter_list1 or the dialog's _team_button, so the filter path has no coverage. I want to add it to this same test rather than write a new one, because the state is already set up there and the sort already applied. That also lets me check that filtering works on top of a sort.

After the existing assert, I reopen the dialog, tap _team_filter_list1 (FW), and confirm with _team_button instead of close. The list should then be exactly "Olga,Dana", which is the shoot order already in place with the non-forwards dropped. The Engine.Exceptions check stays last. I also extend the header comment so it mentions the filter.